On the level selection screen, locked level slots show the lock icon and also the level number, so the number sits on top of or beside the lock. Locked slots should show only the lock, and unlocked slots only their number. Separately, when car 0 is owned, its price image should be its own sprite, not the generic owned-car sprite.

Two loops in LevelSelection (lines 159 and 179) page through the level slots. Each one compares portion_no * Text_levelno.Length + i against total_level_unlock and turns lock_[i] on or off. The Text_levelno[i] labels are never toggled, so they stay visible whatever the lock state is. The fix is to set each label's gameObject active exactly opposite to lock_[i], in both branches of both loops. Setting both branches matters because paging reuses the same slots. A label hidden on one page has to come back on a page where that slot is unlocked. Hiding a locked label once is not enough.

In the owned-car branch, car_price_img always takes car_price_sprite[6]. For car 0 I want index 0 instead, so the index becomes carmodel > 0 ? 6 : 0. The array still needs at least 7 entries. A test should check that after paging, each slot shows either its lock or its number, never both and never neither. It should also check that owning car 0 shows sprite 0.